Several test classes each repeat the same setup to get a device past onboarding: start the process without launching, set the startup count, seed data, then launch. The copies can drift apart. Each test should get this behaviour from one shared place on the test device.

Today FindingTests.With starts a TestDevice with launch set to false. It then runs a block on the main thread that sets Settings.StartupCount to 1 and saves each entry and its tag. Then it runs DeviceHost.Launch and returns the device. FeedsTests, SettingsTests, EditorTests and TimelineTests each repeat this pattern. Some have no data and some have their own seeding, such as TimelineTests turning off ShowDaysWithoutEntries. I'll add a method on TestDevice that does start, run, launch and return in one call, and takes an optional data action. Each helper then shrinks to a single call. Making it a method on the device fits the existing fluent Start, which returns this.

The order must stay the same. StartupCount is set, then the data action runs in the same main-thread run, and only after that does Launch run. This way the first screen sees the seeded entries and skips onboarding. A null data action has to be allowed for the callers that only need the main screen. No new test is needed. The existing finding, timeline, editor, settings and feeds tests should still pass unchanged, and they pin down the behaviour.